The ratio-keeping border in the odontogram controls misbehaves when it is measured with no limit on either width or height, for example inside a ScrollViewer or an auto-sized panel. It reports an infinite desired size. It should size to its content in that case, so it can be hosted in unbounded layouts.

Today MeasureOverride starts from the constraint and works out widthForHeight and heightForWidth. It then shrinks whichever side is the limiting one. When only one side is unbounded, the infinite value fails the comparison and the unbounded side takes the ratio of the bounded one, which is fine. When both sides are infinite, neither shrink condition can hold. The method then returns new Size(widthResult, heightResult) with both values infinite. WPF does not accept an infinite desired size, so the layout breaks.

No ratio size exists in that case. I'll fall back to base.MeasureOverride(constraint) so the border sizes to its child, rather than invent an arbitrary fixed size. The existing comment about the unbounded side needs rewording to match. A test should measure with both sides infinite and expect the child's size. It should also measure with one infinite side and expect a finite, ratio-based size.